Every API response class that walks a JSON array has its own copy of the same hand-written enumerator: an index into the list, a bounds check, and one converted item per step. This is repeated many times, with only the item type and conversion differing. The copies should be folded into one shared enumerator so that iteration behaves the same everywhere and fixes are made once.

Today each nested Enumerator, here the one for APIRespPaymentResult.ItemsClosure, derives from Boo.Lang.GenericGeneratorEnumerator and carries a closure field and an index. Its MoveNext checks index against closure.listObj.Count, yields the converted element with Yield(2, ...) and otherwise calls YieldDefault(1) and returns false. The only thing that varies between response classes is the element conversion: a cast to int here, a constructor such as new APIRespTradeData(o) elsewhere. One source list is named source rather than listObj, which shows how easily these copies drift.

I'll add one generic base, JsonListEnumerator<T>, that takes the list and a conversion delegate. Each nested Enumerator then becomes a single constructor that passes the closure's list (closure.listObj, or closure.source in the one that drifted) and a lambda. Clients should not notice any difference. I still need to check that the base class copies the old behaviour exactly: items come out in order, an empty list stops at once, the state codes are the same, and Reset works as before. The [System.Serializable] attribute goes away, so I'll look for anything that serializes these enumerators. Tests should cover an empty array, a one-element array, and several elements in order for both the int cast and the object-constructing conversion.